Sending several items to the device in one go is unreliable. If I select two game saves and transfer them together, a save can arrive on the device incomplete: its PARAM.SFO or ICON0.PNG is missing or does not match the copy on the PC. If I select two text documents and send them together, both converted pages may reach the device, but the device's document index lists only one of them. Items sent as a batch should arrive exactly as they do when sent one at a time: every save complete, and every document in the index.

Both failures happen only when several items go through the queues together, so I'm looking at the code that runs from a job's completion listeners. When a transfer finishes, its listener calls DeviceSyncQueueTransfer and then puts a follow-up job at the front of the queue with m_transferMgr.Insert(1, ...) before calling StartTopJobs. The comment assumes index 1 is "right after the top job". But the finished job still sits at index 0 while its listeners run. The next job in the queue, a sibling that has not yet been staged, sits at index 1, so the new job lands in front of it. That reorders the batch in the middle of staging. This is probably how one save's files end up incomplete on the device.

My fix is to insert at index 2, so the follow-up goes after the pending sibling rather than ahead of it. I could instead remove the finished job before inserting, or compute the position from the live item list. But the managers clearly keep the finished job listed until all its listeners return, and other code may depend on that. Changing the index matches the existing convention with the smallest change. One thing I still need to check is how Insert behaves when index 2 is past the end of a short list, for example when only the finished job and nothing else is queued. If it doesn't clamp, that case needs a guard.

The document case has a similar cause in the transcode completion path. Once a conversion finishes, it queues its copy and immediately calls m_transferMgr.StartTopJobs. With two documents, the first copy and the index update start while the second conversion is still running. The index then gets built before the second page is staged, so that page never appears in it. I'll make the start conditional: call StartTopJobs only when m_transcodeMgr.Items.Count is below 2. Because the finished conversion is still in the list, a count of 1 means it was the last one, and only then should the copies run. The earlier conversions just queue their copies and wait.

For edge cases: a single document still starts at once, because the count is 1. What I need to confirm is that when the last conversion finishes, its StartTopJobs call picks up every copy that the earlier conversions queued, not only its own. I also need to confirm that a failed conversion still reaches this listener or otherwise restarts transfers, or the queued copies could stall. The same "still listed during listeners" reasoning applies to the other Insert(1) call further down in that listener, and I should check whether it needs the same adjustment.

The tests have to go through the real UI path, because that is where the batch forms. A helper clicks the library's tab button through reflection and points the view's RootFolderPaths at a temporary folder. It then selects the tree node, waits until the list shows the expected number of items and has settled, selects them all, and calls xferToDeviceButton_Click. For saves, I need real-looking save folders. That means a minimal PARAM.SFO with a PSF header, a TITLE and a SAVEDATA_TITLE entry, plus a 144 by 80 ICON0.PNG, written by a small builder.

The save test sends two saves. It waits for the transfer queue to empty, then checks that both PARAM.SFO and ICON0.PNG on the device are byte-identical to the sources. The document test sends two text files and waits for both queues to empty and both .htm files to exist. It then asserts that the index file named by MediaItemText.IndexFileName contains links to both "./first.htm" and "./second.htm". That assertion is the one that pins down the index bug.